The per-storage size holder used by WinPhoneStorageSpaceInfos for total, phone and card space is named QNL, a name that says nothing about its purpose. Give it a descriptive name so readers of the storage-space code can tell what it holds, without changing behaviour.

WinPhoneStorageSpaceInfos keeps three fields, totalSpace, phoneSpace and cardSpace, all typed QNL, and creates each with the parameterless constructor. QNL's own summary says it holds one storage's sizes. It has total, free, an available flag and a name, plus a constructor taking a PXH storage type and a name. The type name is unclear, and it sits beside a container class whose name is already descriptive. I am renaming the class to WinPhoneStorageSpaceInfo, the singular of the container's name, so the relationship between the two reads directly.

This is a pure rename. The WEI base class, the fields, both constructors and the summary comment stay as they are. In this file only the three field types and the three constructor calls change. Any other reference to QNL in the project probably needs updating too, and I still need to search for those. Reflection or serialization that uses the type name would also need a look. A build that compiles cleanly, together with the existing storage-space tests passing unchanged, is enough to confirm this.